When a target sits just below a tank's line of fire, the tank aims a notch downward instead of shooting level. Its aim should round toward horizontal whether the target is slightly above or slightly below, as soldiers already do, so near-level shots stay level.

In TankShoot, the aim is snapped to 5-degree steps. On the right side (dir > 0) it always takes the Floor, and on the left it always takes the Ceil. For an angle above horizontal on the right, Floor does move toward horizontal: 17 degrees becomes 15. For a small negative angle such as -3, though, Floor gives -5, so the tank tips its shell down. The rounding direction has to depend on both the facing side and the sign of the angle. My plan is to take the Floor when dir times Mathf.Sign(angleVal) is positive and the Ceil otherwise. This keeps the existing behaviour for angles above the line and turns -3 into 0. An angle of exactly 0 is fine, because Mathf.Sign(0) returns 1 and Floor(0) is 0.

The left-hand case depends on how angleVal is ranged before this point, and that still needs a look. Whether a target below on the left now rounds toward 180 depends on that range. I will update the comment to match. I will also extend the existing soldier test to spawn a Tank on the right, with a target 0.1 below the line. A tank shell gets an upward arc, so the test should check only that the horizontal velocity equals TotalBulletSpeed, with all the aim speed going sideways.